The animal behaviour script has a few readability problems. The public method for switching an animal to its idle animation is misnamed "PlayerIdleAnim", though it has nothing to do with the player. The walk animation selection uses a needless temporary, and there is a redundant cast on the health value. Tidy these up without changing behaviour.

The idle helper is called from two places in this class: when an animal is not in a stampede, and when movement stops after the agent's velocity is zeroed. Its name reads as "player idle", which misleads anyone looking for player logic. I want it to read as "play idle anim", matching what it does, which is setting idle and clearing walking when not swimming. The method is public, so other scripts or animation events may call it by its old name. I still need to search the project, including any string-based invocations, before renaming. Nothing else is said to change, so those references probably don't exist, but that is worth confirming.

The other two edits are purely cosmetic. The walk animation selection declares anim_num only to build the "Walk" parameter, so I'll inline Random.Range(0, walkAnims) into the string. Mathf.FloorToInt already returns an int, so the (int) cast before enableHealthBar does nothing. None of this should alter runtime behaviour, so a quick play test of idle transitions and walk animation selection is enough.